The CIMFWB rating-line populator crashes on certain air waybills. If the nature-and-quantity-of-goods text runs past 240 characters but gets shorter once invalid characters are removed, building the message throws instead of producing output. A commodity code that is a single letter with no digits also makes the populator throw while reading the tariff number. Both inputs should be handled cleanly: the goods text should come out cleaned and at most 240 characters, and a bare letter should no longer be treated as a tariff code.

Right now `natureAndQuantityOfGoods` checks the length of the raw `NatureAndQuantityOfGoods` and then calls `Substring(0, 240)` on the output of `RemoveInvalidCharacters`. Those two strings can differ in length. If the raw text is over 240 characters and cleaning brings it under 240, `Substring` goes past the end and throws `ArgumentOutOfRangeException`. I want to clean the text first and then apply the 240 limit to the cleaned string, so the length check and the cut act on the same value. Splitting this into two statements is clearer than nesting another ternary. The empty-input case still gives `string.Empty`, and an empty string passes the length check without any cut.

The second problem is in the rate-line commodity branch. The pattern `^[A-Z]{1}[0-9]{0,3}$` accepts a lone letter such as "A". The code then takes `Substring(1, Length - 1)`, which is an empty string, and `int.Parse` on that throws `FormatException`. I will change the quantifier to `{1,3}` so the branch only matches when there is a tariff number to parse. A bare letter then drops out of this branch. I should check what the code that follows does with such a commodity, probably leaving `CommodityItemNumberDetails` unset, and confirm that is acceptable.

Tests should cover goods text longer than 240 characters that shrinks below 240 after cleaning, and expect no exception. They should cover text that is still over 240 after cleaning and expect exactly 240 characters. They should cover a commodity of a single letter, a letter with one to three digits where the parsed tariff value comes through, and a letter with four digits, which is still rejected.